Several test classes each build their own copy of the player rig (Player, Main Camera, player_manager, pad reader). The copies have drifted: some tag Player, some tag MainCamera, some skip the input controller. The interaction tests should use one shared player rig that matches how a chapter holds it.

Right now InteractionTests keeps its own player_manager field and a private BuildPlayer. That method creates the InputController and a "Player" FirstPersonController, then puts a "Main Camera" tagged MainCamera under the player with a filled player_manager and wires m_Camera. It does not tag the player "Player", while PlayerBodyTests does, and SettingsTests skips the input controller. The World base class is getting a protected Manager and a BuildPlayer(bool start = true) that does the full chapter setup, so this class should lean on it.

Since the Glock setup here (Glock = Manager._Pistol, ActiveGun, PistolGunP) has to happen before the starting frame, I call base.BuildPlayer(false) and keep the local method, hidden with `new`. The local method keeps its Glock configuration and its own frame. I drop the local Manager field so the inherited one is used. A test should confirm the Glock still comes out and that the player is now tagged "Player". That tag is new for these tests, so any interaction that looks the player up by tag needs a check.